On screen MSR100F010, clicking the 出力 (output) button or the 更新 (update) button does nothing. Neither the output screen nor the update screen opens. Both buttons should open their screens again so users can produce output and run updates from this menu.

The two click routines, btn006MSR000F020_Click and btn007MSR000F020_Click, are complete. They log a START line, then create MSR100F020 and MSR100F030 respectively. But neither routine has a Handles clause, so nothing connects it to its button's Click event. The buttons render, but clicks fall through silently.

I'll add Handles btn006MSR000F020.Click and Handles btn007MSR000F020.Click to the two routines. That matches the usual VB pattern and keeps the wiring next to the code. I prefer it to AddHandler in the constructor or Load. For this to compile, the button fields must be declared WithEvents, which designer-generated fields normally are; I still need to confirm it. I also need to check that no AddHandler for these buttons exists elsewhere. If one does, each click would open the screen twice.

A test should drive the update path end to end. It should click the update button, fill MSR100F030 (for example, move a supplementary item from one code to another), and assert that the table rows change.